The zoom shown in the overlay text on an image window is wrong. It reflects only the frame's own transform and does not change when the user zooms the window from the menu or with a Z drag. The zoom text should follow the window's actual on-screen zoom so the reading is trustworthy.

Right now GetElement creates a plain DefaultImageDataProvider for each element, and that local variable shadows the field of the same name. When the provider builds its image-to-client transform, it knows only the image and the frame size. So CurrentScale, and with it the zoom text, never sees the window's own zoom or pan. The window is already passed into GetElement, which makes this the natural place to bind it. Each element already gets its own provider, so binding it here gives that provider its window.

The data provider now appends the window's view transform when Window is set. I pass window as an ITransformWindow. A LayoutWnd that is not a transform window gives null, and the provider then falls back to the frame transform alone. That fallback is the behaviour films and text elements need. The shared field instance used by CreateDraw and GetTextRetrieve keeps a null Window, so corner text pulled without a window stays as it is. A test should open an ImageWnd, zoom it through a transform controller, and check that the zoom text changes with it.